The object store and the byte buffer still expose opaque member names such as `_GHD` and `_s4f`. Code that resolves an indirect reference, or writes it out as "row column R", is hard to read and review as a result. Callers should use descriptive names that say what each call does, here and across the PDF signing code. The behaviour must not change.

In this reference class, both the sync and async resolve paths ask the document's ObjectStore for an already registered tile by number and generation. They do this through `_GHD(_row, _column)` and reuse its resolved link when it is linked. PrepareWrite and PrepareAsync build the "n g R" text in a ByteBuffer2, writing each integer through `_s4f`. Neither name says what it does. The surrounding comment is the only hint that `_GHD` is a lookup. I'm renaming these to `GetReference` and `AppendInt`. The same rename has to reach every other caller, for example the mapping lookup that also calls `_GHD`, alongside the matching renames in the parser and xref code (`StartsWith`, `AppendString`, `GetCount`, `Count2`, and so on).

I'm leaving `_DqD`, `_2l` and `_xKd` alone for now. Renaming only the members I'm confident about keeps the change small and reviewable. Nothing should change at runtime, since arguments and call order stay identical. The compiler catches any caller I miss. For tests, I'd pin down that a reference still serialises to the same bytes, for example "12 0 R". I'd also check that resolving two references to the same object returns the shared link in both the sync and async paths.